FindNear fails to return a result type that differs from the collection's document type when a projection is also given. Callers want to project near-query results into a lighter view type carrying the name, location and computed distance, with paging and total count working as usual.

When jsonProject is set, FindNear appends a JsonPipelineStageDefinition typed from T to TResult. The stages before it probably already yield TResult, so the projection's input type no longer matches its output type. The existing test hides this because it asks for Shop, the collection type, so T and TResult are the same. With any separate view type, the pipeline is probably built or deserialized against the wrong type. The fix is to type the projection stage as TResult to TResult, since it reshapes documents that are already results. I keep the rest of the pipeline as it is.

For the test I add a ShopView deriving from BaseGeo, so it has loc and distance. The query projects Name, loc and distance, filters Kind to cafe, and keeps the paging arguments 2 and 1. It should check that the total is 2, that exactly one item, "far", comes back, that its coordinates are 120.1, 30.0, and that its distance lies between 9000 and 10000 metres.